Two bugs in the spin wheel. After the wheel closes, the menu's Market button stays hidden when it should come back. Watching a reward ad while the free spin is still available loses that free spin instead of adding to it. Players should end up with both turns.

In SpinWheel, OnDisable calls MenuEventListener.instance.btnMarket.gameObject.SetActive(false). That hides the Market button at the moment the wheel goes away. OnEnable probably hides it while the wheel is open, so the disable path needs to set it back to active. Nothing else needs to change there.

The ad reward is the trickier one. Constants.countSpin uses -1 for the state where the free spin is still unused. OnAdReward simply increments it, so -1 becomes 0. That probably reads as no spins left, which means the ad reward and the free spin cancel each other out. I could give the free spin its own counter, but that would mean changing every reader of countSpin. Instead I map -1 straight to 2, one free spin plus one earned, and keep plain increment for every other value. SetCountSpin and UpdateText then save and show the new count.

A test should check that -1 becomes 2, 0 becomes 1, and a positive count goes up by one, and that btnMarket is active after the wheel is disabled.